Two public setters on the common settings class have misspelled names: mSetRemoveUserDataFoldera and mSetWebAccenssInfo. The null-check log message for the web-access setter repeats the second typo. They should be named mSetRemoveUserDataFolder and mSetWebAccessInfo so callers and log searches read cleanly.

The settings class exposes mSetRemoveUserDataFoldera, which stores the flag in bRemoveUserDataStartup and returns 0. It also exposes mSetWebAccenssInfo, which logs "CommonSettingParam.mSetWebAccenssInfo waiInAccessInfo is null." and returns 1 when given null. Otherwise it copies the value into waiAccessInfo. Neither behaviour is wrong, but the typos leak into every call site and into the debug log, which makes the methods hard to find by name. I am renaming both methods and fixing the method name inside the log string so the message matches the real method. Keeping the old names as forwarding aliases is not worth it here, because the callers live in this solution.

Renaming public methods breaks every caller, so each reference has to be updated in the same pass. That includes the test that calls mSetRemoveUserDataFoldera(true) before the "-startup" run. Other callers, probably the settings dialog's apply path for the web-access info, still need a project-wide search. I am fixing similar typos elsewhere at the same time. The existing tests should pin this down by compiling against the new names, and the remove-user-data startup test should still pass with only its call renamed.